The service publishes almost none of the jobs that clients call: the milli-diamond and colored-gem prices, the two market-memo reports, the three auction-record searches, the metal prices and others do not appear in the service description, so SOAP and script clients cannot reach them. The code also still refers to logic namespaces that no longer build. Every job that clients rely on must be a callable operation in the WSDL again. Where two jobs share a name, each needs its own distinct message name. Internal helpers such as InsertLog must stay hidden.

Right now the job methods in this file, GetMKMilliDiamondPrice, GetMarketMemoNotYetOpenFromDB, GetMarketMemoAlreadyOpenFromDB, GetMKColorGemPrice and GetMKAuctionColorGemStone, are declared private static with no WebMethod attribute. ASMX only publishes public instance methods marked WebMethod, so none of these appear in the WSDL, even though their bodies already build the delimited result strings clients expect. The same pattern holds in the sibling files: GetMKAuctionFancyColorDiamond, GetMKAuctionColorlessDiamond, GetALRELIAGradingDataReport, both GetLatestMetalPriceFromDB overloads and GetUserSubscriptionDetail are private. On top of that, the files import ALRELIA.ValteVex.Logic, ValteVex.Logic and ValteVex.AuctionCatalogRepeater, and those namespaces probably no longer resolve. Nothing in these bodies seems to need them, but I still need to confirm that before dropping the imports.

The fix is to make each job public and non-static and give it a WebMethod attribute, leaving the bodies alone. I could add thin public wrappers that call the private statics, but that doubles every signature, and some of them take around twenty parameters, so drift between wrapper and body is likely. Making the methods themselves public is smaller and keeps one source of truth. Nothing in the bodies appears to depend on being static, though I should check for static callers elsewhere in the project.

The jobs are spread over several files of one ValteVex class, so the class declaration in the ALRELIA file becomes partial. The WebService, WebServiceBinding and ToolboxItem attributes currently sit on that declaration. I am taking them off there, so I need to make sure they end up on exactly one part, or the namespace and Basic Profile binding are lost. Basic Profile 1.1 rejects overloaded operation names, so the date-range GetLatestMetalPriceFromDB overload gets MessageName GetLatestMetalPriceFromDBByDateRange. The second GetMKColorlessDiamondPrice overload, in a file I still need to look at, needs GetMKColorlessDiamondPriceHistory. InsertLog must stay out of public view.

A test should fetch the WSDL and assert that an operation element exists for every client job in the full list, including all the auction filter, ALRELIA report, and account jobs. It should assert that the two overloads show the distinct input message names and that InsertLog is absent. A behavioural check is also worthwhile: posting to GetAuctionYearFilterDB with customerType 4 should return years back to 1982, newest first, and any other type should return only the current year and the two before it.